The picture viewer's folder tree and file list stay empty on systems where the root is "/" instead of a drive like "C:\". Expanding "/" and its folders shows no subfolders, and selecting a folder lists no pictures. Browsing should work the same on every platform: subfolders appear, and files are listed with their sizes and can be opened. Today the viewer is unusable outside Windows.

Both the subfolder filling and FillByFiles build the folder path from node.FullPath. That property joins node texts with the tree's PathSeparator, which is probably a backslash by default, and it always inserts one. On Windows "C:\" plus "Windows" becomes "C:\\Windows", and Windows tolerates the doubled separator. Under "/" the result is something like "/\tmp", which is not a real directory. DirectoryInfo then throws, and the empty catch hides the error, so the tree and list just stay blank. The trailing-separator check in FillByFiles also hardcodes '\\', so it would append the wrong character even with a good path.

Setting PathSeparator to the platform separator would still double it after a root that already ends in one. So I'd rather build the path myself by walking up the parents and joining with Path.Combine, which adds a separator only where one is missing. The root node returns its own text unchanged. The check in FillByFiles should compare against Path.DirectorySeparatorChar and append that. A test should open "/" and walk down to a temp folder. It should check that the subfolders appear and that only the picture files are listed with their correct sizes, which proves the built paths resolve.